The Bugs project has redundant casts and type checks that add noise without changing behaviour. Examples are integer literals wrapped in (int) casts in the music and sound toggle drawing code. Tidy these so the drawing code reads plainly while rendering exactly as before.

ShowMusicOn and ShowSoundOn each build their button Rectangle with (int)(770), (int)(285) and (int)(385). These literals are already ints, so the casts do nothing and only make the coordinates harder to scan next to the plain 60, 60 size and the Vector2 text positions. Writing the bare numbers gives identical values. The button stays at the same spot, the textures m_objButtonY and m_objButtonX stay the same, and the "Music On" and "Effects On" labels stay at the same offsets.

I am doing the same tidy-up elsewhere in the project. That covers literal width and height assignments, and a null check that compares Splash.gamer cast with "as SignedInGamer" where a plain null test does the same job. I leave the other Show* methods in this file alone unless they carry the same noise. No logic changes, so a test only needs to confirm the project still builds and that the toggles draw in the same positions.